When a building produces a tech, the tech is written straight onto the owner's tech tree, so anything listening for tech modifications never hears about it. Also, a tech the owner already knows but does not have is never completed by producing it. Producing a tech should go through the same path as every other tech change.

Today the produce-tech branch fetches or creates the owner's TechTreeComponent and calls TechTreeHelpers.AddTech with Completed, but only when GetTechState returns null. That has two consequences. First, whatever subscribes to ModifyTechEvent is bypassed, which probably includes the tech tree processor's own handlers and the production-lock bookkeeping. Second, a tech sitting on the tree as Unavailable is skipped, so producing it never completes it. I'd rather post ModifyTechEvent with ModificationOperation.Add and let the processor apply it through the shared ModifyTech helper. That helper is a no-op when the tech is already Completed, which keeps "researched once" intact. It also moves an Unavailable tech to Completed and announces that with TechModifiedEvent.

I still need to check that the processor's handler creates the tree when the owner has none, since this call site no longer does. I also need to check whether posting defers the change to later in the tick. Tests should show that producing a tech completes it, that producing it again raises no second TechModifiedEvent, and that an Unavailable tech becomes Completed.